Message routing is tangled. Pending reply callbacks for SendMessage sit in the same processor collection as normal handlers, and when the server fails to reply to a client the failure is lost. Client and server each need proper dispatching, and delivery failures should appear as errors on the server.

Right now the server's SendMessage registers a NotifyProcessor, keyed by the message serial number, in Managers.Processors, and the client does the same. So one-shot respond callbacks share a collection with the long-lived handlers. ProcessMessage in ServiceBase then branches on header type into ProcessNotify, ProcessRequest, ProcessRespond and ProcessBroadcast. I want that branching to move into dispatchers built per role: a client dispatcher and a server dispatcher, chosen in Managers from the service passed in. Each gets Processors plus a separate Responders manager. Because the dispatcher needs the service's MessageFactory, ServiceBase has to create the factory before Managers.

The server's replies now go through ChannelManager.ReplyMessage. It sends to the target client, or to every channel for a broadcast. If a client cannot be reached, its channel is removed and ReplyFailed is raised. On the server side I subscribe to ReplyFailed in the constructor and forward it to OnErrorOccurred, so callers see an error of type SendMessageError. The client's SendMessage moves to Responders too. A test should check that a respond reaches the callback registered under its serial number, and that a failing channel is dropped while the error still surfaces.